When a configured TCP server binding is edited so that it points at a different connection name while keeping the same port, there is no test that pins down what should happen. The wanted behaviour is that the listener moves with the binding. The old name stops serving the port, and a client connecting to that port is then reported as connected under the new name. Without a test for this, renaming a link in the machine configuration could silently leave the port attached to the old name, or leave it unserved, and nobody would notice.

The tests for configured connections can already deliver a new binding. They do this through the generic ISubScribe interface by reflection, calling ISubScribe_New on cynotor.ng.connections.configured while holding the synchronization lock. They have no way to simulate an edit to a binding. I want a second helper alongside the delivery helper that calls ISubScribe_Changed with the old and the new binding objects. The generic type for the interface should come from the new binding's runtime type, the same way the delivery helper builds it. I am not adding a public hook for this. The change notification is what the configuration system probably raises in real use, so driving that path is the honest test.

Building server bindings inline is verbose, so I'll add a small factory. It produces a "ServerBinding" with a fixed registration key, a given name and port, loopback address, the Cynotor protocol, and empty certificate fields. Because the registration key and the port are the same before and after, the only thing that changes is the name. That isolates the rename case.

The test first starts configured users for both names under the lock. It delivers the old binding, then changes it to the new name. It opens a plain TcpClient to the port and expects the next event to be "connected:" followed by the new name. Each name includes the port, which keeps runs from colliding with other tests' names. At the end the test cancels both configured handles. A weakness I accept is that it does not separately check that the old name fails to connect. Seeing the new name on the shared port is the observable proof that the listener moved.